The abstract method that every log filter in the browser's filter view models overrides is spelled "Evalute", which is a misspelling of "Evaluate". The typo shows up in the filter base class, in each concrete filter (string, integer, date-time, log type), in the window view model that applies the filters, and in the tests. It makes the API awkward to find and read, and it invites new code to copy the mistake. The method should be named Evaluate everywhere it is declared, overridden or called, and its behaviour should not change.

Today the filter base class declares `public abstract bool Evalute(LogItem item)`. Its doc comment says it returns true when the field reads as the filter's kind and stands in the relation to the compare value, and that IsInclude does not affect the result because the caller applies it. Each concrete filter overrides `Evalute`. The integer filter returns false when `int.TryParse` fails. The date-time filter returns false when `DateTime.TryParse` fails. The enum filter looks the field up with `Array.IndexOf(LogTypes.All, ...)` and has a branch for an index below zero. The window view model keeps items that all include filters accept, then drops items that any exclude filter matches.

This is only a rename, so the choice is between a proper rename and a softer path, such as adding an `Evaluate` and keeping `Evalute` as an obsolete forwarder. The method is abstract and every override I need to touch lives in the same ViewModels/LogFilters namespace, so a forwarder would only double the surface for no gain. Renaming the abstract member forces every override to follow. The compiler will flag any implementer or caller I miss, which makes a clean rename the safer choice. I still need to search the rest of the project, including any XAML bindings or reflection that might mention the name as a string, because the compiler won't catch those.

Several places change together. They are the abstract declaration, the four overrides, and the two lambdas in the window view model's filtering (`All(f => f.Evaluate(a))` for include filters and `Any(f => f.Evaluate(a))` for exclude filters). The unit tests that call the method directly also change. Nothing about the logic moves: the parsing, the relations and the include/exclude handling stay exactly as they are.

The tests already cover the behaviour that matters, so they only need their call sites renamed, and their assertions should stay the same. They pin down these cases:
- the string filter across relation changes and IsInclude toggles, returning false for the short item;
- the integer filter with Greater, Less and a non-integer field;
- the date-time filter with the date-time compare and a non-date item;
- the log-type filter with Equal, NotEqual and a non-code field.

If they compile and pass unchanged apart from the name, the rename kept the behaviour.